The form hardcodes the install executable path used for the "installed" check and repeats the product name "IxriRa PDF & Sign" as the caption of its message boxes. These values should come from one shared place in the program, not from literals scattered across the form. Then a change to the install location or the product name stays consistent everywhere and cannot drift between the installer logic and the UI.

Right now the form decides whether the system is installed by calling File.Exists on a literal path, C:\Program Files\IxriRa\PDF\TormeRio.exe. The signing handler passes the literal "IxriRa PDF & Sign" as the caption to both the success prompt (the Yes/No box offering to open the verification URL) and the error box in the catch. These are the same values the rest of the program probably needs for installation, registering the context menu and other dialogs. Keeping private copies here means a rename or a moved install folder would quietly break the status check or leave mismatched titles.

I'll point these at shared members on Program: an install-exe path and the product name. I'm assuming Program already exposes something like InstallExe and ProductName. That still needs a look, since this file alone doesn't define them. If they don't exist, they must be added with the exact same values so behaviour doesn't change. A side note: Form already has an inherited ProductName property. Qualifying with Program.ProductName avoids picking up the assembly's product name by accident.

The status label text still embeds "C:\\Program Files\\IxriRa\\PDF" as a literal, and I'm leaving it alone for now. It will drift if InstallExe ever changes, and deriving it from the path's directory would be a natural follow-up. A quick check should confirm that the installed/portable status reflects the presence of the file at Program.InstallExe, and that both dialogs show the shared product name as their title.